The drive manager in Calretec.UI keeps its dictionary of attached drives in a field whose short name says nothing about what it holds. The dictionary is keyed by root directory for removable disks and by DiskName for portable devices. Anyone reading the scan, removal and snapshot code has to trace back to the declaration to see what that name means. The field should have a plain, descriptive name, in line with the wider cleanup of unclear names in the project. The manager's behaviour, events and public surface must stay exactly as they are.

DrivesManager holds one dictionary of DriveNode values, declared readonly and currently named `dri`. The constructor creates it. A getter returns it as the disk-to-tree-node map, and a Count property reports its size. The scan routine adds new removable disks and portable devices to it. It then walks a copy of its keys, removes anything not seen in this pass and raises OnDeviceRemoved, and raises OnDeviceAttached for keys that were just added. A serial-based handler finds an entry with FirstOrDefault and removes it. The final method returns a snapshot of the values as a list of ITreeNode. Every one of these paths refers to `dri`.

Nothing here is broken at runtime. The problem is readability. `dri` is an unclear abbreviation, and it sits next to other terse locals such as `apr`, `acb`, `dh` and `fi`, so the scan loop is hard to follow. Other parts of the codebase are already moving from cryptic names to descriptive ones, such as the label-file reader and the thumbnail command classes. This field is the same kind of debt on a smaller scale. I'll call it `drives`. That matches the class name, the log message "Drives count:" and the doc comment describing what the map is keyed by.

I am keeping this to the field only. I won't also rename the locals in the scan method, and I won't reshape the class. The field has no access modifier, so it is private. That means every use is inside this class and the rename cannot ripple outward, so the change is easy to review as behaviour-neutral. Renaming `apr` and `acb` to something like present and newly-attached would help too. But their meaning depends on the detection logic, and I'd rather read that logic carefully in a separate pass than guess now. I also considered turning the field plus getter into an auto-property. That would change how the class is shaped. The field is fine as a readonly backing store, so I'm leaving that alone.

The rename has to catch every use, or the code won't compile. That includes the constructor, the getter, Count, the ContainsKey and Add calls in both the disk and portable-device branches, the `Keys.ToList()` copy, the indexer and Remove in the cleanup loop, the OnDeviceAttached lookup, the count in the error log, the FirstOrDefault call in the serial handler, and the Values cast in the snapshot method. The lambda captures only the local `str`, not the field, so the rename does not touch it. The log text "Drives count:" stays as it is. I'll still search the project for any reflection or serialization that names the private field by string; probably there is none, but it's worth one look.

The edge-case behaviour must come out unchanged. Entries are removed while the loop iterates a key copy, not the live collection. An attached event is only raised for a key that is still in the map. A failed DriveNode construction leaves the key absent and unannounced. A serial with no match yields a default pair with a null key, so nothing is removed. The returned snapshot does not follow later changes to the map.

Existing tests, if any cover this class, should pass untouched. That is the real check. If I add one, it should pin down the observable contract rather than the name. It should cover that Count and the snapshot reflect attached drives, that a drive missing from a scan raises OnDeviceRemoved exactly once, and that an unknown serial in the removal handler changes nothing.